Tests that fill the I2 localization sources through LocKit leave those terms and languages in the global LocalizationManager after they finish. Later test classes then run against languages the real game would not have at that point. After each test, the I2 sources should be back to empty, so that every test starts from the same state.

LocKit.Reset clears LocalizationManager.Sources and fills them with whatever languages and terms a test needs. Nothing undoes that when the test ends. LocalizationManager is static, so the sources carry over into whatever test runs next. The result is that test outcomes can depend on the order in which classes run. I want a single LocKit helper that clears the sources and then calls LocalizationManager.UpdateSources, so the manager's derived state matches the empty list. Every class that fills the sources should call it from Dispose, after base.Dispose. I'd rather do this in teardown than make each test clear the sources at its start, because an empty source list is the normal state of a game without its language assets. Tests that don't touch localization should find it that way.

The Localization, Mods, Dialogs, Audio and Settings test classes need that Dispose override. The class that already resets GalaxyStandIn in Dispose needs the clear call added after its existing reset. Other fixtures that call LocKit.Reset still need a look. The settings-toggle test should call Reset with English and French before it boots. I probably also want a check that a class running after one of these fills the sources finds LocalizationManager.Sources empty.